Tapping the user-location icon on the map crashes the map-element click handler, because that icon has no matching pin. The tap should not crash: it should still raise MarkerClick, with a null id when no pin matches. The ColorHelper alias should also point at the CommunityToolkit WinUI helper instead of Windows.UI.ColorHelper.

Right now the element-click handler takes the first tapped map element as a MapIcon and looks it up in state.Pins with First. The match is on Title plus exact latitude and longitude, since MapIcon carries no id. The user-location icon has no entry in Pins, so First throws whenever it is tapped. The next line already uses pin?.Id, which shows a missing pin was meant to flow through as a null id. Switching to FirstOrDefault makes that actually happen. The alternative is to filter the user-location icon out before the lookup, but that would need some way to recognise it. The null path is simpler and also covers any other unmatched icon.

Subscribers to MarkerClick probably need a check that they cope with a null id. Duplicate title-and-position pins still resolve to the first match, and the comment should say so. The other file keeps the sibling handler skipping an icon whose Location is null, but without returning early. A test should tap an icon with no matching pin and assert that MarkerClick fires with null and nothing throws. It should also check that a matching icon still yields its pin's Id.